In the online duel, the bow on this side's archer does nothing useful: a drag neither aims nor shoots at the opponent. The player should be able to shoot exactly once per own Fire turn, never on a Wait turn. A shot left unused must expire when the turn changes.

Game_Sh_Wa_Obj sets A_version_waiting_obj on the controller when a shooting turn starts, and Set_Task_Wait only spawns the next turn bar. Nothing ever clears the flag. If I let the bow gate on it as it stands, a Fire turn the player leaves unused would leave it set into the following Wait turn, and a drag then would still send a "fire:" message. So every new turn has to reset the flag before the bar's Start_Status runs, and a Fire turn then sets it again. I clear it at the start of Set_Task_Wait rather than leaving it to Game_Sh_Wa_Obj, because all turns pass through that method. Game_PlayerSender.Fire clears it too, so one turn yields only one shot.

Other work goes with this. PlayerBowShooting_0 needs to skip aiming while the flag is false. It also hands its angle and distance to Game_PlayerSender, and it calls Fire in place of SpendArrow. The tests should check that a drag after a Fire turn has run out into Wait sends no "fire:" message, and that a shot made inside a Fire turn carries the right numbers.